The plain-text table export has two problems. It crashes on a table with no rows. Cells that span several columns also come out one character narrower per inner border than the separate cells they replace, so the right edges of rows no longer line up. Empty tables should export cleanly, and spanned rows should match the width of the other rows.

In TxtExporter, maxCellCount comes from allRows.Max(row => row.CellCount). Max throws on an empty sequence, so a table with no rows fails before any text is written. I will guard this with a count check and return zero in that case. The width loop then does nothing and the export simply produces no rows. I would rather keep this small guard than restructure the method around an early return.

For spanned cells, totalWidth adds each covered column's width plus 2 for padding. It leaves out the border characters between those columns. When the columns are drawn separately, each inner column brings its own bar, so a span of spanCount columns needs spanCount - 1 extra characters. I will add that in both places that compute a span width: the placeholder box drawn for covered positions and the origin cell's text. That keeps the two consistent. A single-column cell adds zero, so plain cells are unchanged.

A test should cover three things: exporting an empty table, exporting a two-column span, and checking that every line in a table containing a span has the same length.